When a receipt is updated with an explicit list of property names, the clean-up step that resets fields which don't belong to the document's type ignores whichever name comes first in the list. A one-name list is never honoured at all. So updating only "Currency", "PaymentAccount" or "Tip" can leave stale tax, card or receipt-only values in the record. The fix is that every name in the list is honoured, whatever its position. A null list should still clear everything, as it does now, so partial updates produce the same stored state as full ones.

The helpers `ClearReceiptOnlyData` and `ClearInvoiceOnlyData`, and the currency and payment blocks in the routine after them, all use the same test. Each field group is reset when `properties` is null, or when `properties.ToList().IndexOf(name) > 0`. `IndexOf` returns -1 when a name is absent and 0 when it is the first element. So `> 0` means "present, but not first". The summary of `ClearReceiptOnlyData` even describes this literally: it talks about a name found at a position reported as greater than zero. That reads like a description of the bug rather than an intended rule.

The cause is a plain off-by-one in the membership check. The correct test is `>= 0`. Any caller that passes a single property name is affected on every call. For example, a caller might update only "DueDate" on a receipt, or only "Currency". That name sits at index 0, so nothing is cleared. A caller passing several names loses only the first one, which makes the failure depend on the order of the list. That kind of failure is easy to miss.

I am going with `>= 0` in every place instead of switching to `Contains`. `Contains` would read better, but keeping the `IndexOf` form makes the change a pure correction of the comparison. It keeps every condition looking the same as its neighbours and doesn't disturb the surrounding structure. The repeated `ToList()` calls are wasteful, but they are not wrong, and tidying them is a separate concern. I will also rewrite the summary so it simply says a field is cleared when its name is in the list.

The payment block needs a closer look, because it is an if/else-if. Today, if "PaymentAccount" is first in the list, the first branch is skipped. If "CardType" or "CardNumber" is also in the list, control can fall into the else-if and clear the payment account instead of the card fields. After the fix, the "PaymentAccount" branch wins whenever that name appears anywhere. That matches the existing comment: a non-empty account clears the card fields. The else-if's own checks on "CardType" and "CardNumber" get the same correction. The currency condition has a similar issue. It ORs eight names, so today it fails only when the sole matching name is at index 0. After the fix, any of them triggers the Canadian-tax reset. The null-list path is untouched everywhere, because `properties == null` still short-circuits first.

Other places in the project may use the same `IndexOf(...) > 0` idiom on property lists. I still need to search for it beyond these helpers, since the same mistake was probably copied around. Any caller that has been relying on the first name being skipped would change behaviour. That seems unlikely to be intentional, but the callers still need a look.

A test should pin down the first-position case directly. The simplest form is an invoice update whose list contains only "Tip", where the stored tip must come back as 0. A matching receipt update with only "InvoiceNo" should come back with the invoice number empty. I also want one test with "PaymentAccount" first and "CardType" second, on a record that has an account set. It should confirm the card fields are cleared and the account survives. Finally, a non-Canadian currency update listing "Currency" alone should end with the HST/GST/PST/QST values cleared.